Updating a recurring billing whose subscription is already canceled still goes to the gateway, and the only sign of failure is an error in the trace. A billing record with no credit card cannot be saved at all. Refuse the first clearly; allow the second.

Right now the update path in the recurring billing plugin always calls `service.Retrieve` on the credit card. When `mtccc_creditcarddetails` is empty, that call gets `Guid.Empty` and fails. For a canceled subscription, the plugin sends an ARB update anyway and only traces "ARBUpdateSubscriptionResponse: Error E00037". There is also a NullReferenceException when `mtccc_paymentamount` is empty. I want the card to be retrieved only when one is linked, so `creditcard` becomes null and nothing is sent. The payment amount keeps its prior value when absent. I still need to check that no later code dereferences `creditcard` when it is null.

For canceled subscriptions, I would rather throw `InvalidPluginExecutionException` before any gateway call than depend on the gateway's error code. That way the user sees a clear message. The tests should pin the exact text "Subscriptions that are canceled cannot be updated." They should also show that a billing record with only a name produces no "ARBUpdateSubscription" trace.